The DES encrypt and decrypt helpers in the common library create a DESCryptoServiceProvider and an encryptor or decryptor on every call and never release them. They are left for the finalizer, even when a call fails partway, for example on a malformed Base64 input. The card-reading service now stays running and answers requests one after another, so these helpers may be called many times in one long-lived process. The helpers should release their crypto objects at the end of every call, whether it succeeds or throws. The output for a given input, key and IV must stay exactly the same.

Each of the two helpers, probably the overloads that take both a key and an IV, cuts the key and the IV to 8 characters and builds a new DESCryptoServiceProvider held as a SymmetricAlgorithm. It sets Key and IV from the UTF-8 bytes and asks for CreateEncryptor or CreateDecryptor. Then it pushes the input through a CryptoStream over a MemoryStream, calls FlushFinalBlock and Close, and returns either Base64 or UTF-8 text from ms.ToArray(). Neither the provider nor the ICryptoTransform is ever disposed. Both hold native handles, so every call leaves work for the finalizer. When Convert.FromBase64String or FlushFinalBlock throws, nothing is cleaned up at all. In a process that now keeps accepting requests for as long as the service timer stays enabled, that leftover load grows with traffic.

I will wrap the provider in a using block and the transform in a second one nested inside it, and keep the existing body inside them, including the return. A return from inside a using still runs Dispose, and so does an exception, which covers the failure path as well. I am not adding using blocks for the MemoryStream or the CryptoStream. cs.Close() already disposes the CryptoStream and, by default, closes the MemoryStream under it, and ms.ToArray() still works on a closed MemoryStream, so the current order is fine. I also considered keeping one shared provider or transform in a static field and reusing it. That would avoid the repeated setup cost, but a transform is not meant to be shared across threads. I would also need to prove the helpers are never called from more than one request at once, and the request handler only locks around the card reader, not around this code. A fresh object per call, released right away, is simpler and needs no locking.

Nothing else in the behaviour changes. The key and IV are still cut to 8 characters, the encoding is still UTF-8, the mode and padding are still the provider defaults, and the returned strings are built the same way. Callers of these helpers need no changes. The two-argument overloads that come right after each helper probably pass their work on to these, so they benefit too, though I should check that they do not build their own provider elsewhere.

A test should encrypt a known string with a fixed key and IV and compare the result to a value captured from the current code, then decrypt it back and check the round trip. It should also call each helper many times in a loop to confirm repeated use still works. Finally, it should pass malformed Base64 to the decrypt helper and check that it still throws as before, now with the objects released.